In the asset usage screen, the readings grid's lookups for service requests and work orders don't list their records, so users can't pick a related CRM service request or work order for a usage reading. Likewise, adding a formula in the average-monthly-usage task editor doesn't offer the event maintenance formulas and doesn't fill in the chosen name. Both lookups should list their records and carry the selection back to the form.

The usage applet opened for asset 402 exposes PopupServiceRequest and PopupWorkOrder on uccReadingsGrid_gUsage. These should open the CRM lookup page, /CRM/SRLookup.aspx, as a modal window and show rows with key, number, Asset and Initiated columns. Right now they probably don't, or they open with an empty sGrid. Selecting a record has to close the modal so the next popup can open. The work-order lookup should then show work order 603 for asset P-601 among its rows. The fix belongs in the other files that wire these lookups to their data sources. I should check how the existing work order 604 test already drives work management and reuse that path rather than building a separate query.

For the task editor, OnAddFormula should show the event maintenance handlers in sGrid. I expect one row with HandlerDisplayName "Hours per month" and HandlerKey 4. SelectRecord should then write that display name into uccTask_ebformulaName. The tests should pin the exact row text and the modal open and close lines, so that a change to those rows' format or a missing open or close line is caught.